Saved report options that a user picked, such as specific doors, users or controllers, do not come back correctly when a report dialog reopens. The selection tables built from saved settings carry only ID, Badge_ID and Combine. The selection controls look rows up by UserID and ControllerID, so restored choices are dropped or fail. Saved lists that mean "everything" can also be stored as "True" or "*" rather than "All", and these are read as literal IDs. Restored selections should match what the user saved.

Right now NewSelection builds a table with three columns: ID, Badge_ID and Combine. Selection fills that table from a comma list and returns it empty only when the list is exactly "All". The regex-based helper near the top of the file also adds rows with three values. The selection controls probably read UserID and ControllerID from these rows. A restored user or controller selection has no such columns, so it cannot be matched. The event log loader now reads doors and users from a `<@>`-separated setting where "True" means all. It passes that same field to Selection. Under the current check, "True" would become a single row with the ID "True".

I'll keep one table shape and add UserID and ControllerID to the end of the column list. Each restored ID goes into all five columns, so whichever column a control reads, it finds the value. I could build separate tables for users and controllers, but the event log loader goes through NewSelection and Selection. One wider table is the smaller change. Column order matters because Rows.Add fills columns by position. The new columns therefore go last, and every Rows.Add call, both in Selection and in the regex helper, must pass five values.

Selection should return an empty table for "All", "True" or "*", which matches the all-values that Flag accepts, apart from "1", plus "*". A test should show three things. "True" and "*" give zero rows. A list like "3, 5" gives two rows with every column trimmed to the ID. The regex helper still returns its "U"-substituted string and fills all five columns.